Pressing F5, F6 or F7 at the till before any item is on the bill crashes the sale screen. These keys should jump into the quantity, special price or total price cell of the bill grid, but on an empty bill there is no row and no current cell, and the handler fails instead of ignoring the key. Cashiers often press these keys by habit before scanning, so the crash is easy to trigger. On an empty bill the keys should simply do nothing. Once items are scanned, they should keep working exactly as they do now.

The F5, F6 and F7 branches of the key handler all follow the same pattern. Each sets a fixed columnIndex (3, 4 or 5) and takes CIndex from gridDataDetails.CurrentCell.RowIndex. If nothing is selected, it falls back to the last row, Rows.Count - 1. It then checks that CIndex is below Rows.Count and columnIndex is below Columns.Count before moving CurrentCell and calling BeginEdit. On an empty bill, CurrentCell is null, so reading RowIndex throws before any check runs.

Fixing only the null dereference is not enough. With an empty grid, SelectedRows.Count is 0, so CIndex becomes Rows.Count - 1, which is -1. The existing guard compares only against the upper bound, so -1 passes it. Rows[-1] would then fail too. The guard needs a lower bound as well.

I'll read the row index with a null-conditional and default it to -1. Then I'll add CIndex >= 0 to the existing condition, so both empty-grid paths end in the key doing nothing. I could return early when Rows.Count is zero, but that would be a separate check beside the bounds test. Folding the case into the guard keeps one condition that already states what a valid target is. The same two edits go into all three branches, because they are copies of each other. I'll extend the comment on the F5 guard to say why an empty bill is a no-op. Once at least one row exists, behaviour stays the same. When CurrentCell is set, its row is used, and the last-row fallback still applies when nothing is selected.

The test should open the form with no items and press F5 while focus is on the customer card box. It passes if nothing throws. It should then scan two items and confirm that F5 still opens the quantity cell and that the edit updates the lines and the subtotal. F6 and F7 get the same guard, so one empty-bill key press probably covers the shared path. An extra press of each would still be cheap.